Two problems in the master check that need fixing. When meisaikb is blank, the missing-kind error is skipped as long as another row also has a blank meisaikb, so blank rows cover for each other and go unreported. Separately, the detail rows are code-filled from the header query result rather than from their own detail query, so they never get the right completed codes.

In the per-row meisaikb check, the missing-kind error is skipped whenever any other row in meisaiDt has the same meisaikb string. Two blank rows count as equal, so blanks hide each other's errors. That clashes with the intent of requiring a kind. I'll keep the existing "duplicate text" exemption but add a check with string.IsNullOrWhiteSpace on the other row's value, so only a non-blank match counts. That also makes whitespace-only values not count as a match. I'll update the comment to say "same non-blank meisaikb text."

Later, resMeisaiDt is filled by running "CheckMaster.HeaderFurikae", the same query used for resHeaderDt. That is almost certainly a copy-paste slip. SetCodeHokan then receives header data as its meisai table. It should run "CheckMaster.MeisaiFurikae". I'll need to confirm that query is defined and takes the same parameter.

Tests should cover three things: two blank-meisaikb rows each report the error, two rows sharing a non-blank value are still exempt, and code completion fills detail rows from meisai results.